The client test methods in ClientTests carry numeric prefixes from J1 to J7 in front of their descriptive names. The prefixes say nothing about what a test checks, and they make the tests look ordered or dependent on each other when they are not. Each test should be named only by the behaviour it verifies, so that runner output and failure reports read cleanly. The template-create test's name should also say plainly that it is about templates, since the other tests cover steps and workflows. Test behaviour must not change.

Right now each [Fact] in ClientTests has a name that begins with a label like J1_ or J5_, followed by a sentence-style description such as AWorkflowAdvancesToOneOfItsAvailableSteps. Each test looks like it sets up its own data, through TwoLinkedSteps, a fresh Guid.NewGuid() code or a fresh user id. If so, nothing about the tests depends on order. xUnit does not run them in prefix order anyway, so the labels promise a sequence that does not exist. They only add noise to test output and make the names longer to scan.

The fix is to drop the prefix and keep the descriptive part unchanged for six of the seven tests. The one I adjust beyond that is J2_EachCreatePublishesANewVersionThatCanBeUpdatedAndRead. Without its prefix, "EachCreate" is vague, and the body calls Templates.Create with a CreateWorkflowTemplateDto. So I rename it to EachTemplateCreatePublishesANewVersionThatCanBeUpdatedAndRead to name the subject. I considered enforcing an order with a collection or orderer that matches the prefixes, but that would add a dependency the tests don't need. Renaming is the honest choice.

Bodies, attributes and helpers stay as they are. The class still uses the StandIn fixture through IClassFixture<StandIn>, and the controllers are still resolved from clients. I need to check whether anything outside this file refers to these method names, such as a CI filter, a traits file or documentation that lists J1–J7. A filter on the old names would quietly select nothing. No other code file changes with this one, so I only have to confirm there is no such reference and, if there is, update it.

No new test is needed. The check is that the suite still finds seven facts under their new names and that each passes as before. Two renamed methods must not collide, and none do, since each keeps a distinct description.